The event-keyed lookups on the master tables cache whatever the indexed query returns, null included. When the query cannot be prepared or bound, that null sticks for the event, so later calls never retry. The Maybe accessor also throws on it. A failed lookup should give null, stay uncached, and be retried on the next call.

Right now `GetListWithEventIdOrderByIdAsc`, on the database path, puts the result of `_ListSelectWithEventIdOrderByIdAsc(eventId)` straight into `_dictionaryWithEventId`. Sibling classes carry comments saying that this query returns null when the prepared query is missing or binding fails. So a transient failure leaves null cached under that key for good. `MaybeListWithEventIdOrderByIdAsc` then calls `list.Count` on it and throws. I want to keep caching real results, empty lists included. When the result is null, I return null and leave the key out of the dictionary, so the next call runs the query again. Caching a sentinel or an empty list would hide the failure, and it would also mix a failure up with "no rows."

The Maybe method also has to guard against null, because `Get` can now return null directly. Empty and null both come out of Maybe as null. The same pattern repeats across the sibling reward, area and item masters, and they need the identical fix. A test should cover three things. A failed query returns null and adds no dictionary entry. A later successful query is cached. Maybe returns null without throwing.